Many message classes tag their repeated fields with a TypeName string on the ProtoMember attribute. These strings are misleading: List<int> and List<long> fields carry names like "Garrevex.int" and "Garrevex.long", which refer to no real type. The message-type lists only repeat what the generic List<T> already says. Anyone reading the contracts, or producing a schema from them, gets names that are wrong or redundant. I want these hints gone from every repeated field, with field numbers and wire behaviour unchanged, so the attributes state only what is true.

Today each repeated field in these contracts is declared as ProtoMember(n, TypeName = "..."). Examples are GuildLuckyPacketList and GlobalLuckyPacketList on tag 2, LuckyPacketList on tag 4, and ItemId and ItemCount on tags 1 and 2. The tag number and the generic List<T> already fix what goes on the wire. A doc comment elsewhere says it plainly: the element type comes from the generic List<int>. So the TypeName string is at best a duplicate and at worst a false name. "Garrevex.int" suggests an int type in the Garrevex namespace, and there is no such type. Any tooling that reads the hint, such as schema export, would probably emit references that resolve to nothing.

I could correct each string to the proper name instead of removing it. But the correct name for a message list is exactly what the type system already knows, and for scalar lists there is no sensible namespaced name. Keeping a hand-written string next to the real element type also means the two can drift apart whenever someone renames a class. Dropping the property and leaving only the tag is simpler, and it cannot go stale.

The same pattern repeats across many message files, so the cleanup has to be consistent. Some attributes use the global::ProtoBuf prefix, some use the unqualified ProtoBuf.ProtoMember, and a few write the tag as (Int32)1. In every case I keep the tag expression exactly as it is and remove only the TypeName argument. Neighbouring members that use IsRequired = true are not touched. The lists keep their initializers, so they stay non-null. An empty list still writes nothing, and decoding still appends to whatever the list holds, which the existing comments describe. One comment still calls m_LevelGiftsNum "a repeated int with a TypeName hint attached". It will be stale after this, so it needs rewording.

A test should pin down that encoding is unchanged. For a few representative messages it should check three things: a list of messages such as WELTATROGuildLuckyPacket, a List<int>, and a List<long>. First, serialized bytes before and after the cleanup match for both populated and empty lists. Second, round-tripping preserves element order and count. Third, LuckyPacketList on field 4 still encodes in the same position between its neighbouring required fields.